Several menu behaviours are wrong or loosely checked. A window whose open effect is configured to grow to a smaller final size still ends at full size, so the setting does nothing. When the player dies while the inventory, an item-details panel or a confirmation prompt is open, those stay on screen behind the death window; death should close them so only the death window remains, and Back still must not dismiss it. The settings knobs should turn drags into exact, repeatable values that clamp at zero. Tests should hold all of this exactly.

The grow-in animation in WindowOpenEffect scales the transform up until localScale.x passes targetScale. It then writes Vector3.one and stops expanding. For any targetScale below one, the last frame jumps the window past the size it was supposed to reach. The fix is to clamp to Vector3.one times targetScale. The language panel test currently checks only that LanguagePanel(Clone) exists, which would pass either way. I will set targetScale to 0.8 on Manager.LanguagePanelPrefab before opening it. After half a second I will assert its localScale equals Vector3.one times 0.8. Setting the value on the prefab is how the instantiated panel picks it up, so the change must happen before the open button is sent.

The death test only checks that Back cannot close the death window. It never opens anything first, so it cannot show whether death clears other UI. I will put an apple in the inventory, open the inventory, click the first cell and fire the drop button. Dropping asks for confirmation first, so an overlap window is open along with the left and right panels. After HitPlayer(-100) and one frame, WindowString should be "Death". The joined LeftPanelString, RightPanelString and OverlapWindowString should be empty. I will keep the check that Back leaves the death window up. The death handling probably does not clear these panels today. I still need to find where death opens its window and make it close the panels and any pending prompt. The name of the test should then describe both behaviours.

The knob test accepts any value between 0.2 and 0.35 after a 128-unit drag, which would hide a wrong drag-to-value mapping. I will pin draw distance to 0.1/0.37 within four decimals and require aim sensitivity to match it exactly, since both knobs get the same drag. A further drag of 64 on the aim knob should land on 0.1 within four decimals. A drag of -128 should clamp to 0 and give a turnSpeed of exactly 2. The checks that farClipPlane and turnSpeed follow the stored values stay as they are. I need to confirm in the knob code that these numbers come from its real mapping before I write them into the test.

Other failures are being fixed at the same time. Building previews should start at the ray's hit point, and a bow charge should end when the player switches weapons. Those have their own tests elsewhere and are not part of this file.